The outbound flat file has two wrong fields. In record 4, the second field repeats the TpAccount value where the ship name belongs, so ShipName is selected but never sent. In record 5, the slot after JobNumber carries the document date instead of the ship date, even though the ship date is computed earlier. The receiving side reads these positions as ship name and ship date, so shipments arrive with the wrong identity and the wrong timing. Both records need to carry the correct values in those positions.

Right now record 4 is built from C3B13_S_FRegId, then C3B13_S_FTpAccount twice, then C3B13_S_FTpLocation, each separated by a pipe. The comment above it even says that TpAccount fills both the second and third fields and that ShipName is not written. That reads like a duplicated line that got excused in a comment, not like a deliberate layout. Record 5 writes C3B13_DocDateTime after C3B13_SCHJobNumber, and its comment admits that the ship date computed above goes unused. So both problems are misplaced values in fixed positions, not missing columns.

The smallest correct fix keeps the field count and order the same. In record 4 I change only the second field so it reads C3B13_S_FShipName, and TpAccount stays in third place. In record 5 I swap C3B13_DocDateTime for C3B13_SCHShipDateTime in the same slot. I could append new fields instead, but that would shift positions and break the reader. I also update both comments so they describe the new layout and stop explaining the old behavior. C3B13_SCHShipDateTime is probably formatted earlier in the method, the same way the document date is. I still need to confirm it is always assigned, including when the source column is null, so that an empty value does not end up in the file. ShipName goes through ReemplazaCaractersNoPermitidos like the other fields, so disallowed characters in names get handled there. C3B13_DocDateTime may now be unused in this record, so I should check whether other records still use it before treating it as dead.

A test should build a data row with distinct ShipName, TpAccount and ship and document dates. It should then assert that the second field of record 4 is the ship name, the third is the account, and the seventh field of record 5 is the formatted ship date.